The feature-lock button condition uses placeholder local names such as flag, num and num2. A reader cannot tell at a glance what each value means: whether a feature is unlocked, or how many arena wins are still needed before betting or the market opens. The locals should get names that say what they hold. Behaviour must not change, and the tip text shown to players must stay the same. This matches the naming cleanup going on in the other gameplay and UI classes.

Right now the condition asks PlayerData's Features whether this.feature is unlocked. It stores the answer in a bool called flag, hides imgLock when the feature is unlocked, and returns the same value. GetTipMessage reads the unlock state again into another flag and returns null while the tutorial is running or once the feature is unlocked. For BETTING and MARKET it subtracts the player's total arena wins from the configured unlock victories and passes that number into the "TXT_feature_locked" format. Those numbers sit in num and num2, which say nothing about what they hold.

I'm renaming, nothing more. The bool becomes unlocked in both places it appears. Both subtraction results become winsNeeded. Each winsNeeded lives in its own if block that returns before the next one starts, so reusing the name causes no conflict, and it is clearer than inventing bettingWinsNeeded and marketWinsNeeded. I'm leaving formattedText and formattedText2 alone for now. I could pull the two branches into one helper, since they differ only in the config field, but that is a structural change beyond the scope of a naming pass. The existing comment with the worked example of 10 minus 7 giving 3 still fits the new name.

No logic changes. The difference can still go to zero or below if a player has at least as many wins as the threshold but the feature isn't marked unlocked; that happens now and keeps happening after the rename. Any test only needs to confirm what already holds: the lock icon's visibility, the return value, null during the tutorial or when unlocked, and the same formatted message for both features.